When a user picks both zones of a mirrored pair on the in-zone filter and then switches the zone screen to the catcher's view, the picks do not survive correctly. The catcher's view should mirror every picked zone, so a zone and its mirror that were both picked should both still be picked afterwards. Otherwise the filter quietly narrows to fewer zones than the user chose.

The catcher's-view command on `InZoneFilterViewModel` mirrors the selection on `InZoneFilter.InZoneById`. It probably does this in place, zone by zone, while it reads the current selection. That works for a lone zone. For a pair like `PitchZone.Zone1` and `PitchZone.Zone3` it probably goes wrong: mirroring one zone changes the state of the other before that zone has been handled, so the pair collapses or cancels out. The cleaner fix is to take a snapshot of the selected zones first, map each through the mirror, and then apply the resulting set in one step. Patching the per-zone loop to skip zones already handled would also work, but it is easier to get wrong. Zones that mirror onto themselves and an empty selection should come through the snapshot approach unchanged, and that still needs a check.

The test should build a `DataFilter` with `CreateNew` (Server, MultiGame). It wires the view model with a `MessageBusDataFilterStateProvider` and a fake `IConfigurationProvider` where `IsBaseball` is true. It picks Zone1 and Zone3 through `AllFacets`, indexed by the zone value minus one. It then executes `SwitchToCatchersViewCommandInZone` and asserts that the sorted `Selected` is exactly Zone1 and Zone3.